The battle tests do not cover picking up an egg. A frog standing on its lily pad should hatch an egg it lands on, leave the pad to ride whatever hatches (a dragonfly or a tortoise), and then be able to fire that mount's weapon. Without a test, a regression in this pickup-to-mount-to-fire path would go unnoticed.

I want a test that starts a battle with the player on a pad, drops an Egg at the pad's position, and steps the game once. After that step the player should have no LillyPad and should be on either a DragonFly or a Tortoise. Which one hatches is probably random, so the test accepts either. It then checks that firing works. I step ten more frames before pressing Y, because a new machine gun fires only after 0.15 s. If the mount is a dragonfly, a Rocket should appear in Level.MiscObjects. Otherwise the tortoise's MachineGun should have bullets.

I also adjust the existing toad test, moving the toad's pad from 8 units ahead to 6 units ahead. I should check that the toad test's assertions still hold at the closer distance. I should also confirm that the hatch happens within a single Step and that ten steps are enough to pass the weapon cooldown at the game's frame rate.